The generated controller base classes and model files across the Translator, Receiver, ReferenceData and CommonLibrary projects have piled up using directives for namespaces they no longer reference. LocalizedSentenceGroupEditControllerGenerated is one of them. This clutter hides the real dependencies, creates needless coupling to unrelated libraries and produces noise in diffs and analyzer warnings. The files should keep only the using directives they need, and behaviour should not change.

In LocalizedSentenceGroupEditControllerGenerated, the namespace block imports Common from CommonLibrary and Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements from MvcLib. It also imports ActionResults, Breadcrumbs, Html, Logging, Services.Models, Translations, ViewModels.Views, AJAXHelpers, Routing and Services.Contracts.Enums. As far as I can tell, the class body of this partial class, which derives from TranslatorControllerBase<LocalizedSentenceGroupEditModel>, uses nothing from that second group. The same kind of drift appears in the Receiver models, the ReferenceData models, the Batchinput controller and the DBListener management code. The cause is probably a shared header template that was copied into each file. So I'm trimming every affected file to its real usings instead of leaving this one file alone.

The risk is a type that resolves only through a removed namespace, or an extension method that is no longer in scope. That kind of break shows up only at compile time. Because the class is partial, the other partial files keep their own usings and are not affected by this trim. The test is a clean build of every touched project with no new errors. If the generator that emits these headers exists, it still needs a look, or the old usings will come back the next time the files are regenerated.